Whether someone may enter a group (affinity) is decided differently from which groups they are offered. The membership refusal check has its own rules: user level below 4, membership row, roster properties, or ownership. It also ignores which cluster the user is currently in. The cluster-ownership check in the privilege code likewise queries the index table directly. As a result, users can be refused groups they were just listed, or let into groups that were never offered. Access should follow exactly the same rules as the group list for the current cluster and course.

Today `RefuseAccessBasedOnMembershipInAffinity` parses the affinity ID and clears the refusal if any one of several things holds. The user type can be below 4. There can be an `AffinityMembers` row. The affinity can carry either the all-on-roster-have-this-role property or the can-browse-without-belonging property set to 'Yes'. Or the user can own the affinity in `AffinityIndex`. Nothing there looks at the current cluster or course. Separately, the privilege check decides whether the user owns the current cluster with a raw select on `AffinityClusterIndex`, instead of going through the existing lookup for a cluster's owner.

The underlying problem is duplicated logic. The project already builds the list of groups a user may enter with `getAllowableAffinityIDsAndTitlesIntoArrayLists`, given course, user ID and user type. The list shown to the user and the gate on entry can drift apart whenever one set of rules changes and the other does not. The cleanest fix is to have the gate ask that same routine and refuse unless the parsed ID is among the allowed IDs. I pass `userHash["Course"]` and the user ID, and throwaway ArrayLists for the outputs I don't need. Patching the hand-written query to add a cluster filter would keep two definitions alive, so I'd rather not. For the ownership test I call `getOwnerIDofAffinityCluster` and compare with the user ID, so cluster ownership also has a single source.

Some details need a look before I rely on them. I have to confirm the positional order of the output lists in the helper's signature, so that the one I read really holds IDs and not titles. I also have to check that it stores boxed ints: `ArrayList.Contains` with the int from `ParseAffinityID` would silently fail against strings. The old "below level 4 belongs to every group" shortcut now depends on what the helper does for low user types, so I need to verify that staff still get in. I also need to check what `getOwnerIDofAffinityCluster` returns when the cluster ID is -1, so that it never equals a real user ID. The summary comment on the refusal method should be reworded to describe the new basis. The feedback message stays as it is.

Tests should pin down several cases. A member of a group in the current cluster is admitted. A group from another cluster, or one not offered in the list, is refused, and the feedback is shown when requested. A roster-property group that appears in the list is admitted. A cluster owner is granted the privilege through the owner lookup. A low-level user gets whatever the helper's list gives them.